At launch, the app goes straight to its first panel and never asks the server whether a newer version exists. The server's version check returns nothing useful. Users on old builds get no notice of an update. When the server has a newer version, startup should show the update notes and offer a download, or require the update when it is marked forced. Otherwise startup goes on as before.

Today the launcher opens LoadingPanel and then picks the first panel inline. UltimateLoginPanel is the first panel when the "App" setting is "ZXB", and HomePanel otherwise. The version-check response type carries no payload, so there is nothing to compare. I'll give the response a Result holding Version, UpdateNotes, DownloadUrl and IsForceUpdate. The launcher will then call PCController.pcController.checkVersion with a callback on UIManger. The callback opens UpdatePanel only when the request succeeded, data is present, IsOperationSuccess is true, Result is non-null, both the server version and ZFTools.Verison parse, and the server version is strictly greater. I compare with System.Version rather than string equality so that "1.10" versus "1.9" orders correctly.

Every other outcome falls through to checkTemporary, which holds the edition-based first-panel choice that moves out of the launcher. A failed request or an unparsable version must never block startup. UpdatePanel and the downloader are new and need their own work. Tests should pin these cases: the same version goes straight to HomePanel; a newer version shows the notes and cancelling continues on; a forced update has no cancel; and download progress and install failures are reported.